Continuous-defect validation (the xx-9/xx-10 start/end pairing) groups observations whose codes only end with the same digits, so a number such as 1 also catches 11 or 21. Only observations carrying exactly the same continuous defect number should be validated together.

Today I build observationsWithSameCodeBase by taking every non-deleted observation with a non-blank OBS_CD_Code1 whose code EndsWith the modified observation's code minus its first character. That suffix test is the bug. If the modified code's number is "1", codes whose numbers are "11" or "21" also match. Unrelated continuous defects then get pulled into the start/end partner check, which can raise wrong validation results. I compare the part after the first character for equality instead. That matches how the code treats the defect number: the first character is the marker and the rest is the number. A loosened EndsWith, or a fixed-length check, would still misjudge numbers of different lengths.

The IsNullOrWhiteSpace filter runs first, so Substring(1) on a one-character code just yields an empty string. The modified observation's code is still used unguarded, as before. The BRAREZA entry validation uses the same EndsWith grouping, so I fix it in the same way and give it an empty-code guard. Tests should check that codes numbered 1 and 11 are not grouped, that codes with the same number but different first characters are grouped, and that a single matching row still skips validation.